The research tests only check that the map bundle is downloaded once into the data folder. They never check that a level actually uses it. I want coverage that opening a level from the menu places that level's map from the downloaded bundle and clears the loading screen. I also want coverage that a level whose bundle is missing stays on the loading screen with an empty map, instead of failing in some other way.

The existing test starts the menu and checks the bundle file "a" in Settings.DataPath. It confirms the loading screen is not active, restarts, and asserts that "/bundle/android/lvlmap" was requested only once. Nothing then drives a level, so the bundle's real purpose, supplying each level's map prefab, goes unchecked. The Play helpers can already tap flags and BtnPlay, and probably the level scenes now load the map from the bundle. So I extend the same test rather than starting a new fixture. After the restart I tap Flag03 and BtnPlay. The loading screen should show at first. After about two seconds the scene should be Level03, LevelParent/Map/3(Clone) should be active, and the loading screen should be gone.

The failure case gets its own test. I delete the bundle file and blank Settings.StudioServer so it cannot be fetched again, then play Flag12. After waiting, the scene should still be Level12, LevelParent/Map should have no children, and the loading screen should still be active. That pins down that a missing bundle leaves the player waiting rather than crashing or placing a wrong map. I still need to check how the loader behaves when the server string is empty.